After a vendor fuel site is inserted or updated, the object still holds the old "original" key values: fuel site, its description and vendor ID. A second save of the same instance then targets the wrong row or fails its concurrency check. After any successful save, the object should treat what it just saved as its new baseline.

In both the insert and update paths, a successful save reloads ModifiedDateProperty from the @p_ModifiedDate output parameter and then recomputes Crc32Property from the field manager, so the same instance can be saved again. The object also carries OriginalFuelSiteProperty, OriginalFuelSiteDescProperty and OriginalVendorIDProperty. These probably identify the stored row in the update parameters, since FuelSite and VendorID are user-editable key fields. Nothing resets them after a save. So if someone changes the fuel site, saves, and then saves again, the second update likely still looks for the pre-first-save key. It finds nothing, and CheckRowsAffected raises a concurrency error. After an insert the originals may not be set at all.

I'll copy the current FuelSite, FuelSiteDesc and VendorID values into their Original counterparts right after the modified date is loaded, in both paths. This has to happen before the checksum is recomputed, because the Original fields may be part of what GetChecksum covers. A test should insert, then change FuelSite and save twice on the same instance without errors. A second test should do the same starting from a fetched object.